When a sub-lot is produced, articles are spread across hanger positions by their occupancy percentage, but the spreading goes wrong. After one article overflows a position, the next article can land on that same position even though it no longer fits. The order in which articles are placed is also not fixed. On top of that, the sub-lot and ticket positions are taken as the text minimum, so slot 10 counts as lower than slot 9. Positions should follow item order, never overfill a slot, and report the lowest slot by number.

Production of a sub-lot walks `subLot.SubLotItem` and adds each article's `tkp_PctOcupacaoCabideiro` to `places`. When `places` goes over 100, it sets `places` to 0 and increments `nbPos`. The loop further down that uses `occupacion` does the same thing. Resetting to 0 loses the share of the article that caused the overflow, even though that article now sits on the new position. Take three articles at 60. The first goes to position N. The second brings the total to 120, so it moves to N+1 and the counter drops to 0. The third then counts as 60 on an empty slot and also goes to N+1, which leaves N+1 at 120. The fix in both loops is to restart the counter at the moving article's own share, so the new position already holds it. I considered carrying over `places - 100`, but an article cannot be split across positions, so the article's whole percentage is the right starting value.

The production loop also enumerates `SubLotItem` with no ordering. Which article takes which slot then depends on whatever order the association returns. I want the placement to follow item order, so I will order by `sli_ItemNr`. That makes the result deterministic, and a test can check positions article by article without sorting them first.

The position summaries are the second problem. `sbl_Position` takes `Min` over the `tkp_Posicao` strings and only then runs `int.Parse`, so the result is an ordinal text minimum: "10" comes before "9". `tck_Posicao` on the ticket is worked out the same way, over all of the ticket's articles. I will parse each position and take `Min` over `int?`. That gives a numeric minimum, and it returns null on an empty sequence instead of throwing, so `?? 0` still covers the case where every position is blank or "0". The ticket field stays a string, so I will convert the integer back with `ToString()`, and "0" remains the value when nothing qualifies. Padding or a custom comparer would also work, but both are clumsier than comparing numbers.

The same text-minimum expression appears in the second place that sets `sbl_Position`, the branch that stamps `sbl_DateProduction` with `EndProductionTime`. It has to change in the same way, or the two paths will disagree about the sub-lot's position.

On edge cases: the existing filters for null, "0" and blank positions stay as they are. Parsing now happens per element. A position that is not numeric would throw, but so would the current final `int.Parse` whenever such a value turned out to be the text minimum, so this is not new fragility. It is worth checking whether any stored positions have that shape. Leading or trailing spaces are accepted by `int.Parse` under its default number style. I have not checked whether the `occupacion` loop enumerates its items in item order, and that still needs a look.

Tests should pin down three things. First, three 60% articles starting at slot 9 should end up on 9, 10 and 11 in article order. Second, the sub-lot position and the ticket position should be 9, not 10. Third, the other production overload should report 9 as well. For consecutive sub-lots in the position-update path, a 60/50 sub-lot followed by a 60 sub-lot should push the 60 to the slot after the one the 50 opened.